In the out-of-lives screen, the branch that shows the extra-lives battle-pass panel nudges the pass render and the character render through throwaway local variables. This is awkward to read. It should say the same thing directly on the fields, with no change in layout.

When the extra-lives panel is shown, the code moves the battle-pass button's render right by 20. It then shifts textZero and the character render left by half of this.render.Width. Two of these moves go through single-use locals, li and rnd. They hold a MovieClip reference only to adjust its X. They add noise, and they look as if a copy were being changed. These are reference types, so writing straight to this.extraLivesPanel.btnBattlePass.render.X and this.render.X gives the same result.

I should keep the order of the textZero and render lines. Both read this.render.Width, and the rnd line already read it before adjusting X, so writing directly changes nothing there. I'll keep the comment. No other code in the branch needs touching. A test, if any, should check that after the out-of-lives screen opens with extra lives, the render positions match what they were before this cleanup.